After a player closes the continue screen, or lets it run out, the run ends but the next run is never offered a continue. Each run should get its own one continue. Closing the continue screen should end the run exactly once, and the run's coins should be kept.

Today Resignation calls OnGameOver directly. The comment on OnCrash says AdAdapter answers a crash with either OnContinueChance or OnGameOver. I infer that AdAdapter keeps a one-continue-a-run latch: the first crash offers the continue, and a second crash ends the run and resets the latch. Resignation skips AdAdapter entirely, so the latch probably stays set and the next run goes straight to game over. I want to confirm this in AdAdapter before relying on it. I could reset the latch from Resignation or expose a reset method, but raising OnCrash keeps the ending on the same path as a second crash. That leaves AdAdapter as the only owner of the latch, so I change Resignation to call OnCrash and update both doc comments.

One edge case needs checking. AdAdapter must treat this OnCrash as the second crash and answer with OnGameOver, not offer the continue again. It also must not fire OnGameOver twice. The test should play a run, close the continue screen, and start a new run. On that second run it should crash, assert that a continue is offered, and close it again. It should also keep the existing checks: the record only rises, the game ends once, and the coins are kept.